The test fixture finds and closes open message boxes in two places, at teardown and when a test dismisses a box by its text, and each place does it differently. The filter logic is duplicated. Teardown closes boxes only once and then waits, so a box that opens after that pass keeps it waiting. Both paths should share one matching and closing routine.

Right now `Dispose` builds a `boxes` delegate that lists every open form whose type name is "MessageBoxForm". It calls `BeginInvoke(box.Close)` on them once. Then it polls `WaitFor` until the list is empty. `CloseMessageBox` repeats the same `Application.OpenForms` query inside `Ui`, adds a reflection read of the private `msgbox_text` field to compare with the wanted text, closes the matches, and reports whether any were found. So the type-name filter and close logic exist twice, and the teardown path never retries. If a second box pops up after the first pass, or one survives it, teardown just waits on a close that was never requested.

I'll pull the work into one private method that takes a predicate on the box text. It queries the open forms through `Ui`, closes the matches with `BeginInvoke`, and returns how many it found. `BeginInvoke` can be called off the UI thread, so only the query needs `Ui`. `Dispose` then polls with a match-all predicate until the count is zero, closing again on each pass. `CloseMessageBox` polls with an equality predicate until the count is positive, and keeps its `ms` timeout. One trade-off: teardown now reads `msgbox_text` on every box, so if that field lookup ever returns null, teardown throws where it did not before. A test should cover two things. Closing by text must leave boxes with other text open. Disposal must clear several boxes, including one shown after the first close.